Syntax-tree nodes can only be built from inside the old parser's reduction step today. A node's rule, token text and line/column all come from the parser's current reduction, so the ANTLR-based parser cannot create nodes, and tests cannot either. Nodes should be buildable from the source position and text of the rule they come from, with or without a parser. Bars-back references like x[1] should also be recorded on the node itself, and chained offsets should combine. Existing node types written against the parser-taking form must keep working unchanged.

Right now the SENode constructor that takes an ELParserImp does everything through the parser's internals. It reads Parser.m_parser.ReductionRule.Index into Rule and takes a sequence number from GetNextSeqNo. If the reduction has any tokens, it pulls TokenText, LineNumber and LinePosition for token 0 through the parser's getters, and a null text becomes the empty string. That ties every node to the old parser's reduction state, which the ANTLR path does not have. On that path the parser knows the position and text of the rule it is building, and I can pass that in as CurrentNodeInfo.

I'll add a constructor that takes an ELNodeInfo and keep it on the node as NodeInfo. It copies TokenText (null still becomes empty), LineNumber and LinePosition when the info is non-null. The parser-taking constructor then chains to it with Parser.CurrentNodeInfo and still assigns SeqNo. It also remembers the parser in CreatedBy. A null info leaves the position fields unset rather than throwing, so nodes can be built in tests or synthesized without a source span. Rule is no longer filled in from the reduction. I still need to check where Rule is read and whether anything depends on it for ANTLR-built nodes. A node built from info alone also gets no sequence number, which I should check against any code that sorts or keys on SeqNo. The copy constructor has to carry NodeInfo, CreatedBy and BackReference, or Clone would lose them.

For bars-back, NodeToBackRef(ELParserImp, SENode) currently just returns null unless a subclass overrides it. New code shouldn't need a parser to apply an offset, so I'm adding a parser-free overload. Existing subclasses override only the two-argument form, and I don't want to rewrite all of them at once. So each base implementation forwards to the other, with the one-argument form passing CreatedBy. An m_inBackRef flag makes the second entry return null, so a node that overrides neither still yields null instead of recursing forever. The other option was to make one form abstract or drop the old one. Either would force touching every node class now.

Subclasses that want the reference recorded on themselves can call NodeToBackRef_SetBackReference. The first offset is stored as is. Two SENumber offsets are summed into a new SENumber, so x[1][2] behaves like x[3]. Any other pairing becomes an SEBinaryExpression with "+". Both new nodes are built from this node's NodeInfo so their positions point at the source. The helper returns the node itself, so callers can chain.

Tests should cover several cases. Building from a null info and from a populated one, including null token text. A node overriding neither form returning null without overflowing the stack. An old-style override being reached through the one-argument call. A clone keeping the back reference. Numeric offsets summing, and a mixed pair producing an addition expression. The other files in this change also drop unused usings, which I'll check still compile cleanly.